The example client's call log formatter prints conference and participant objects with plain ToString, so conference events come out unreadable. Tests cannot compare them against expected strings. Conferences should show their connection, primary call, participants and lock/mute state, and participants should show their name and held, muted or speaking state.

The Format helper tries type checks in order: ConnectionID, then AdapterError, then any IEnumerable. Everything else falls back to arg.ToString(). A conference or participant therefore logs as its type name, which tests can't match. I'll add two checks before the IEnumerable branch. A conference becomes "Conference(connection, primary call, [participants], locked X, muted Y)", and its participants go back through Format. A participant becomes its name plus " held", " muted" or " speaking" suffixes, each only when its flag is set. The ConnectionId and PrimaryCall fields are interpolated directly, so they use their own ToString. That probably reads well only if those types override it, which still needs a look.

Order matters. If a conference type happens to be enumerable, it has to be caught before the generic list branch. The type name Conferencce is spelled oddly, but it has to match whatever the adapter library actually declares. Tests driving conference events through the adapter should pin the exact strings, covering a participant with no flags and one with several.